In the Stop handle inside TraceBuild, a field and a constructor parameter are called `latest`, the same name as the build's own `latest` field, but they hold the recording to restore. That invites confusion when reading the CompareExchange in Dispose. Please rename them so the two are clearly distinct.

Stop keeps the recording that was latest before this listen began, and restores it on disposal. It does this with Interlocked.CompareExchange(ref build.latest, latest, recording), and only while this recording is still build.latest. Both the saved value and the build's slot are called `latest`, so the line reads as if it swapped a field with itself. The comment above it already says "previous latest". Naming the field and the constructor parameter `previous` makes the code match the comment and makes clear which value belongs to which object.

This is a rename only. The CompareExchange keeps its comparand `recording`, so a newer listen still keeps its place, and the done counter, the Listeners decrement and the stopped callback stay as they are. The call site that constructs Stop, probably inside Listen, passes its argument by position and still needs a check. Existing tests of nested and out-of-order disposal should pass unchanged. No new test is needed beyond confirming that the build still compiles.